In the salaries code, two places that load a staff member's pay structures for an annual-cost period keep the filtered query in a variable named `t`. The name says nothing about what it holds and makes the code harder to read. Rename it to something descriptive, with behaviour unchanged.

The same block appears twice. Each takes the queryable from `_staffPayStructureRepository` and filters it to rows whose `StaffId` matches the `staffAnnualCost`, with `BeginDate` on or after its `StartDate` and `EndDate` on or before its `EndDate`. The result sits in a local called `t` and is then handed to `_asyncExecuter.ToListAsync`. The logic is fine. Only the name is the problem: a reader has to scan back to learn that `t` is the pay-structure query. I'll call it `payStructureQuery`, which fits the `staffPayStructures` list it turns into.

This is a rename only, so the filter, its comparison operators and the async execution all stay exactly as they are. Both copies get the new name so they stay consistent. The two blocks could probably be pulled into one shared helper, but that would change structure, and it is outside this task. The variable is local, so nothing else in the project refers to it. The existing tests around pay-structure lookup should pass unchanged, and no new test is needed.